The members of the variable, form, field input-mode and procedure type enums are bare single letters such as `P`. They say nothing about what they mean, which makes the code that uses them hard to read and easy to get wrong. I want these members to have descriptive names. The generated task output must not change: the task listing, the TSL variable and field lines, and the PCD header must still write exactly the one-letter codes they write now. The existing rule also stays: procedure command lines are written only for procedures of type P.

Today every writer in this file builds its lines by concatenating the enum value straight into the string. Examples are `ProcTask.Variable[i].Type + " "`, `ProcTask.Form[i].Type`, `Fields[idx].InputMode` and `ProcTask.Procedure[i].Type`. That implicitly calls `ToString()`, so the text that lands in the file is the member name itself. This works only because every member is named with the single code letter the format expects. The PCD writer also tests `ProcTask.Procedure[fc].Type == _ProcedureType.P` to decide whether to write command lines after the `###PCDFILE` header.

Once the members get longer names, each of these concatenations would write the whole word. That would break the fixed-column layout. The name column is padded to 8 characters and followed by the type, length ("00") and decimal ("0") fields, and the format expects one letter there. So every place that turns one of these enums into text has to reduce it to the code letter. The `_ProcedureType.P` comparison has to point at the renamed member. In this file that member is `_ProcedureType.Procedure2`. The name is unclear to me, but it starts with P, and that is what matters here.

I considered a lookup table or an attribute on each member that maps it to its letter. That is cleaner in principle, but it adds machinery for a handful of call sites. The simpler choice is to name each member so that its first letter is the old code and to write `.ToString().Substring(0, 1)` everywhere. This keeps the output identical as long as that naming rule holds. The rule must be checked for every renamed member. Two members that start with the same letter would silently become indistinguishable in the file. An undefined numeric value cast into the enum would print its first digit instead of a letter. `ToString()` of an enum is never empty, so `Substring(0, 1)` itself cannot throw.

The sites in this file are these:
- the variable, form, field and procedure lines of the task listing
- the field lines and variable lines of the TSL output
- the PCD header line.

All of them need the same treatment. Missing one would leave a mixed file. The same conversion is needed in the other writer that builds `procText`. It is also needed where a step's `CmdType` is filled from the procedure type. Anything that reads these letters back and maps them to enum members probably needs a look too. A parse by name would no longer find a member called `P`.

The comment above the PCD writer still holds. The header is written for every procedure type, while command lines are written only for type P, so the count in the header may not match for other types. I am not changing that behaviour here, only keeping the comparison pointing at the right member.

A test should generate output for a task with one variable, form, field and procedure of each type. It should assert that the type column holds exactly one letter and sits at the expected position in each line. It should also check that the PCD output contains command lines after the header for a P-type procedure and none for the other types.